The device and message tables use bare numbers throughout. 26 means the server or recorder, 1 means a camera, 37 means the licence device, and camera states are 0 to 4. The number-plate statuses are called Status1 to Status4, which says nothing about what they mean. The same numbers are repeated in the device models and in the action handlers, where switches cast to int. This makes the code hard to read and easy to break, for example by mixing up a device type with a message code. I want these values to have meaningful names and to be shared in one place. Every value the system sees must stay exactly the same.

Today the message table builds each DeviceMessageInfo from two raw integers: a device type and a message code. The server entries use 26 with codes 1 to 7. The camera state entries use 1 with codes 0 to 4. The analytic and number-plate factories also pass 1 as the device type, followed by codes such as 26, 53, 55 or 70. The models do the same thing. Their GetTypeForNestedDevice overrides return 1, 26 or 37 through a throwaway local variable, and a comment ties each number to a branch in DeviceModel.Create. Nothing checks that these copies agree, and a reader has to keep the mapping in their head.

The worst spot is the analytic cross-line message, which is built with type 1 and code 26. Because 26 is also the server's type code, a glance can easily mix the two up. The number-plate statuses are named Status1 to Status4, even though the message texts make their meaning clear: 'Допуск разрешен', 'Допуск с досмотром', 'VIP персона' and 'Черный список'. In the action handlers every case label reads (int) SomeActionCode.X. That is noise, and it suggests the codes are enums that constantly need converting to the int parameter.

My plan is to introduce named integer constants for the device types and for the camera state codes, and to use them everywhere these numbers currently appear. I considered enums, but the surrounding code suggests a different choice. The DeviceMessageInfo constructor and GetTypeForNestedDevice both work in int, and the action switches run on an int aActionCode. Constants of type int can go straight into case labels and arguments without casts, which also lets the handlers drop their (int) casts. For the plate statuses a rename is enough, to AccessAllowed, AccessWithInspection, Vip and Blacklist. Those names match the texts already attached to each branch. I'm leaving the analytic and plate message codes (10 to 13, 26 to 70) as literals for now. Each appears once, next to its text, so naming them adds little.

The values must not change. Server stays 26, camera stays 1, and the licence device stays 37; I'm naming that constant Virtual1. Camera Normal, Motion, VideoLost, VideoRestore and Unknown must map to 0 to 4 in that order. The "Недоступно" entry is the one I'm calling Unknown. The order of MsgInfoList also has to stay the same, because the registrator-state switch returns entries by index, starting with MsgInfoList[0]. I'll update the comment there so it no longer quotes the old "26, 1" pair.

Renaming the TokenRecognizeStatus members affects any other code that refers to them. That includes wherever the recognition status is parsed or compared, and it still needs a look across the project. The registration helper also has redundant (Guid) casts on typeof(...).GUID, which I can drop while I'm tidying.

A test should pin the numbers down directly. The server and camera device-type constants should equal 26 and 1, the licence one 37, and the camera state codes 0 to 4. Each entry in the message list should keep its original type and code pair at its original index. Each renamed plate status, combined with each move direction, should still produce codes 55 to 70 with the same texts. Finally, each model's GetTypeForNestedDevice should still return the value that DeviceModel.Create expects.